In the test harness, each app launch runs inside the same test process, so static fields keep the values left by earlier launches or tests. On a real phone every launch is a fresh process. Tests should see clean static state on each launch so that they model the device faithfully and do not leak into one another.

The launch helper builds its settings (the --net mappings, --data, an optional --location, and --offline when not online) and then calls Device.Start on VelreNex.dll, all within the test host's AppDomain. The app assembly stays loaded across launches, so any static caches, singletons or flags the app sets survive into the next launch. That makes a relaunch behave unlike a real cold start, and test outcomes can depend on the order tests run in. Loading the app into a separate process or a collectable context would be heavier and would probably clash with the extern-alias references the tests already use. Resetting statics in place is cheaper.

So right before Device.Start I walk every type in the assembly that contains Resource. For each one I set every static field to its default: a fresh default for value types, null otherwise. I skip literal constants, which cannot be written, and generic type definitions, whose fields cannot be reached without type arguments. Then I re-run each type's static initializer so that field initializers take effect again. Readonly statics still need a look, because reflection writes to static readonly fields may fail on newer runtimes. A test should launch twice and check that state set by the first launch is gone in the second.